In the routine that changes the status of the selected bill lines in the KDS operations, the local variable names say the opposite of what they hold. The value that comes back from the status change and is passed to the bill's view is called an old state. The value recorded in the history entry has a meaningless name. This misleads anyone reading the waiter-message check, the history record or the bill refresh, and it invites bugs. The names should match their contents. Behaviour must stay exactly as it is.

The loop runs over a copy of the selected line IDs and calls ZmienStanZamowienia for each one, taking a byte out-parameter called StaryStan. That byte is then used in three places. It picks the status name, through Biezace.NazwaStatusu, that heads the waiter messages. It is checked against ListaKolejkowaniaDania, which holds 7, 8 and 9, to decide whether a waiter message is collected. It also goes into the StareStany list, which later feeds VR.ZmienStatusy to refresh the bill view. All three uses treat it as the state the line is moving to. So "old state" is the wrong name, and StareStany is really a list of new states. Meanwhile the helper variable Pomocnicza takes L.DSL_DLSID and ends up as the state argument of the ZmianaStatusu history entry. From that role it is probably the state being replaced.

The cause is naming only. Nothing in the logic is wrong because of it. But a reader checking whether waiter messages fire on the right transition, or whether undo history stores the right value, reads the code backwards. I want to rename the out-parameter to NowyStan, the list to NoweStany, and the helper to StaryStan. That way each name says what the value is. The name StaryStan is freed once the out-parameter is renamed, so reusing it for the history value reads naturally.

I considered changing the types or restructuring the loop. For example, I could read the previous state before calling ZmienStanZamowienia instead of relying on L.DSL_DLSID afterwards. That would change behaviour, and it depends on whether ZmienStanZamowienia updates the line object, which I'd need to check in its body. A pure rename keeps the semantics identical and is easy to review. Every use of the three names sits inside this method, including the later VR.ZmienStatusy call, so nothing outside needs to change.

One thing the clearer names make visible is that the history value is declared outside the loop. It is assigned only when a view holder is found, yet it is written into the history entry for every changed line. So when V is null, the entry reuses the previous line's value, or 0 on the first line. The rename does not alter that. It deserves its own look rather than being mixed into this change. Also, the status-name comment's claim that only the first changed line's name is used still holds after the rename.

There is no new behaviour to test, but existing tests, or a quick one if none exist, should pin down three things. A line whose returned state is 7, 8 or 9 produces a waiter message when CzyWysylacWiadomoscDoKelnera is on. ZmienStatusy receives the per-line states returned by ZmienStanZamowienia. The history entry for each changed line whose view holder is found carries the DSL_DLSID value read after the call. Those results should be the same before and after the rename.